When the host builds a scene, the language switches (SelectChallengeLanguageComponent and ChangeLanguageComponent) end up with a button list rebuilt from hierarchy order and filtered by toggle name, so the list can drift from the order the prefab author set in the inspector. The trimming of language buttons and of round progress rows is also done two different ways. Both should follow one rule: keep the first N entries of the serialized array in their authored order and remove the rest from the scene, so the switches and the round screen match what was authored.

Right now the scene setup handles two trimming jobs with different logic. For the language toggles it walks every ToggleComponent under the root, gives the ones whose name is in kToggleLanguages their LanguageCode, and destroys the game object of every other toggle. It then sets each switch component's private _buttons field to a new array built from GetComponentsInChildren<ToggleComponent> filtered by the same name check. For RoundProgressScreen it loops over Progreses, sets _roundVal to i + 1 for the first kRounds rows, destroys the rest, and assigns Progreses.Take(kRounds).

The weak spot is the toggle path. The _buttons array the switches get is in hierarchy order and built from names, not the array the inspector serialized. If the serialized order differs from sibling order, or a button is named differently from its dictionary key, the switch ends up with the wrong or missing entries. The round path already does the sensible thing: take the serialized array, keep a prefix, destroy the tail. I want the toggles to work the same way, keeping the first kToggleLanguages.Count entries of _buttons as serialized.

So I'll pull that pattern into one helper, Keep(owner, field, count). It reads the array field by reflection, makes a new array of the same element type with Array.CreateInstance, copies the first count elements, destroys the game object of each remaining element, writes the shorter array back, and returns it. Since it goes through System.Array, it serves both _buttons and Progreses without knowing their element types. The round screen then casts the result to RoundProgressBar[] and sets _roundVal on each kept row. I'll also replace GetField/SetField with one Field helper that returns the FieldInfo, so callers call GetValue or SetValue on it; the challenge row code reading _yourTurnButtonsBlock, _accept and _reject switches to that form with the same results.

Order matters. Keep has to run on the switches before the toggle loop, because the toggle loop no longer destroys anything and only assigns LanguageCode to toggles whose name is in kToggleLanguages. Destroy is deferred, so toggles Keep drops are still returned by GetComponentsInChildren in the same call and may get a LanguageCode, which does no harm. One behavior change needs a look: a toggle that is outside every switch's _buttons and not named in kToggleLanguages was destroyed before and now stays. I should check the scenes for such stray toggles.

Edge cases in Keep: if count is larger than the serialized array, Array.Copy throws, so every switch must hold at least kToggleLanguages.Count buttons and every RoundProgressScreen at least kRounds rows. This is stricter than the old Take, which tolerated short arrays. A null slot past count would throw when its gameObject is read. The element type must derive from Component, which holds for ToggleComponent and RoundProgressBar.

A test should build the scenes that have these components and check three things. Each switch's _buttons has length kToggleLanguages.Count and holds the same objects, in the same order, as the first entries of the authored array, and the dropped buttons' objects are destroyed. Each RoundProgressScreen.Progreses has length kRounds with _roundVal running from 1 to kRounds. The accept and reject buttons of the challenge row prefab are still parented under its your-turn block.